Several actuator tests promise more than they check. Their names and summaries say the project is opened again from the start page and the item shows the choice again. That is true of the KAMX test, the CGSV models theory and the Mallard thrust test, and of the summaries of two drawing tests in another test file. Someone reading a failure, or looking for where reopening is covered, is misled.

The names and summaries should state what each test really pins down. The one test that does reopen the project should say plainly that it does so on a new start.

The KAMX test is called KamxActuatorChosenThroughTheListsIsShownAfterTheProjectIsOpenedAgain. Its summary ends with the project being opened again from the start page and the tree item showing the choice with no error box. The visible part of the body picks the type, size and spring on the actuator page, reads the page, and presses mnuSaveItems. The CGSV theory and the Mallard test carry the same reopen wording in their names and summaries. I need to check each body to the end and confirm what it really does after the save. As far as I can tell, the KAMX and Mallard tests stop at the save. The CGSV theory chooses the item again in the tree, but it probably does not reopen the project from the start page. The only test that describes reopening in detail is the later one about the 20 in actuator, materials and drawing.

So the cause is wording, not behaviour. The names were written for a larger scenario than the tests carry out. I keep the bodies' assertions as they are and make the names and summaries match them. The KAMX test becomes one that the choice is saved, and its summary ends at "are saved". The Mallard test becomes one that the actuator gets its thrust. Its summary ends with the bench-set remark about "3-15" not being a number. The CGSV theory becomes "shown again", and its summary says the item chosen again in the tree shows the type, size and stem thrust, without the start page. I could instead add a real reopen step to each test so the old names became true. That would duplicate what the 20 in test already covers and would slow three more tests. So I am narrowing the claims rather than widening the tests.

The 20 in test says "The project opened again from the start page", which could now be read as just picking the item again. I reword it to say the project is opened again on a new start from the start page. That keeps it distinct from the tests that only reselect an item in the tree.

While editing the KAMX and Mallard bodies, I notice they each declare the same local Choose function over the page p. Both functions find the combo by name and set SelectedIndex to the index of the wanted text. I replace them with calls to one shared helper that takes the page as its first argument. I still need to confirm that this helper exists in the test class with that signature, or put it there, so that both call sites compile. One edge case stays as it was: if the text is missing from the list, IndexOf gives -1 and the selection is cleared rather than failing loudly. That is the current behaviour and I am not changing it here.

The same reopen wording appears in another test file. The AeroFlow drawing summary mentions the project opened again and the item chosen in the tree. The MV5200 order-code theory's summary says that after the project is opened again the page shows the code. Those summaries should also end at what is checked. For the order code, that means the code is shown on the sizing page and the project file holds it.

No assertion changes, so the tests should pin down exactly what they did before. The KAMX size and spring lists, the torque, and the saved choice stay the same. So do the CGSV expected size lists and the tree-reselected row, and the Mallard 828 and 552 lbf thrusts. After renaming, I run the suite to check that the renamed tests are found and pass, and that the shared Choose helper behaves like the local copies it replaces.